When an admin saves chat settings in the admin panel and the save fails, nothing tells them. The panel reloads as though it worked, so the admin believes the change was applied. The admin should see an error notice on failure, and only a successful save should reload.

Right now the save builds a query string that includes the capability checkboxes. It calls Api.ChatAdminActionAsync and attaches a ContinueWith that ignores its task. That continuation runs whether the call faulted or succeeded, and it always marshals LoadAdminData back through BeginInvoke. A failed save therefore just refreshes the panel with whatever the server still holds, and the admin gets no signal that anything went wrong.

I'll keep the fire-and-forget shape and the BeginInvoke wrapped in try/catch, because that try is what protects against a disposed handle. I'll read the task inside the continuation. A faulted task, meaning Exception is non-null, or a cancelled one counts as failure. On failure I'll show Toast(Tr("chat.err.generic")) on the UI thread. Otherwise I'll reload as before. I work out the failed flag on the pool thread and only capture it, so the UI delegate doesn't touch the task. The "chat.err.generic" key probably already exists in the translations, but that still needs a check.

A test should pin down three cases. A faulted or cancelled call shows the toast and skips the reload. A successful call reloads and shows no toast. A disposed panel throws nothing.